The epic icon toy keeps its subscription to GameManager.StartingNewGame after the component is destroyed. It also creates a new FMOD instance for the special interaction sound each time playback restarts, without freeing the old one. Over a long session, dead handlers and unreleased sound instances pile up. The component should clean up after itself.

The component subscribes StopSpecialSound to the static GameManager.StartingNewGame event, but nothing ever unsubscribes it. Because the event is static, a destroyed EpicIconToyInteraction stays referenced and its handler still fires on the next new game, acting on a dead object. I'll unsubscribe in OnDestroy to mirror the subscription. WaypointChain and BirdInput get the same treatment for their static GameManager events. Separately, when playbackState is STOPPED the code overwrites epicToySpecialInteraction with a fresh RuntimeManager.CreateInstance and never releases the previous instance, so each replay probably leaks an FMOD event instance.

The fix is to call release() on the old instance right before creating the new one. At that point the instance is already stopped, so releasing it cuts nothing off. The obvious alternative is to reuse the stopped instance and just call start() again. But the code rebuilds it deliberately, setting 3D attributes and the parameter on each creation, so I keep that flow. On the first pass the field may hold a default, never-created instance. I should check that release() on it is harmless, which it probably is. A test should trigger the special interaction repeatedly and check that the live instance count stays flat. It should also destroy the component, start a new game, and confirm StopSpecialSound no longer runs.